The nightly performance figures for short-term listings are wrong: cancelled stays seem to count toward nights and revenue, while paid stays drop out. Cancelled stays should be left out and every other stay counted, so the dashboard reflects real occupancy and income.

NightlyPerformanceService builds a NightlyStayInput for each stay and passes NightlyPerformance.Compute a boolean in fifth position. Today that boolean is `s.Status == ListingBookingStatus.Paid`. Judging by what the figures do, Compute probably reads that flag as "this stay is cancelled". If so, paid stays are being discarded and cancelled stays are being counted, which is the reverse of what we want. I will confirm the parameter's name and meaning in NightlyStayInput before I change anything. The fix belongs at this call site: pass `s.Status == ListingBookingStatus.Cancelled`. Compute already has a clear contract, and changing its meaning would affect any other callers, which I still need to check.

With this mapping, every status other than Cancelled counts, including Option, Pending, Confirmed, CheckedIn and CheckedOut. That matches the booking service, where an option blocks dates until it is cancelled. A test should seed one cancelled stay and one live stay over the same period. It should then assert that only the live stay contributes nights and revenue, and that the cancelled one leaves the figures unchanged.